Today a malformed XML file (unclosed tags, or any file carrying a DTD) makes the loader throw, so the whole drop is abandoned at the first bad file. A file that is not well-formed should instead be treated like any invalid file: refused by validation and skipped, while the other files still get processed.

Right now LoadXml builds its XmlReader with DTDs prohibited and the resolver cleared, then calls XDocument.Load directly. Any XmlException, whether from a DTD or from broken markup, escapes the constructor. In the drop operation that exception interrupts the loop over the *.xml files, so the remaining files never run. Validation already refuses a null element, which the existing test covers. So the simplest consistent fix is to catch XmlException around the load and leave Element null. A malformed file then takes the same path as a file that breaks its schema. I'm catching only XmlException on purpose. A missing file or an I/O error is a different kind of failure and should still surface.

The comments in LoadXml and in the drop loop both describe the old throwing behaviour, so they need rewording. The test should write a file that is not well-formed to a temp path, load it, and assert that ValidateCommandsXml reports errors. That proves the load no longer throws and that the null is refused. The temp file should be deleted afterwards.